The replication tests check single rows and later updates, but nothing checks that an invoice written at a station while it is off line reaches the other station whole. An invoice is a header plus its lines and tenders, joined by an internal key that each station assigns for itself. If the children arrive under the wrong key, or do not arrive at all, the other station ends up with an invoice that has no body or no payments. We want a test showing that the header, every line and the tender all come across and stay attached to the invoice.

Replication works through ReplByLocal on the sending station and CDoRepl.ReplOnDiferentThread on the receiving one. Tests such as Replication_OfALaterChange_UpdatesTheRowTheOtherStationHolds build two stations with Station(n) and exchange rows between them. None of those tests covers a parent row with child tables. An invoice is exactly that: InvoiceHeader, then InvoiceLines and InvoiceTender rows that point to it through iInvoiceInternalKey. The key comes from the local database, which is why the test reads it back with max(iInvoiceInternalKey) right after the insert. On station B the same invoice may carry a different key.

For that reason the test must not look up the invoice on B by A's key. It finds the header on B by iItemId 78, since that is the only invoice there, and reads B's own iInvoiceInternalKey from that row. It then queries the lines and the tender by that key. If replication copied A's key blindly, or if it failed to remap the children to the header's new key on B, those child queries come back empty or wrong and the test fails. That makes the test a real check on how the parent and child rows stay linked. It needs an Items row for 78 with iInvoiceItemId set, because the invoice belongs to that item. The header's dtRepl is set to now so the row counts as changed since the last exchange. I do not check whether replication actually relies on dtRepl; that still needs a look.

The test should pin down several things on B. The header keeps iInvoiceId 8001 and cAmount 702. Line index 0 has the text "Room 4, 3 nights". There are exactly two lines under B's key, which catches lines that are dropped or duplicated. The tender amount reads "702". I compare cAmount on the header as the decimal 702m, but the tender value comes back from ExecuteScaler as a string, so I compare that one as the text "702".

No production code changes with this. The work is one new [Fact] placed next to the existing replication tests, reusing their helpers. If it fails, the failure itself shows the gap in how child rows replicate.